When a union in a saved END percentage scope is later deleted or voided, it still appears in the technician's pending grid and in the saved scope grid. This happens even though it no longer exists as a live union. Both grids should show only unions that are still active, so that technicians and the scope view stop listing work that can't be done and the counts stay correct.

The pending-technician query takes the scope, its non-deleted union links, and the matching required END rows. It filters only on those tables' own f_eliminar. Nothing checks the union itself in gstpr_wm_uniones, so a union deleted after the scope was saved keeps showing as long as its alcance_union and requeridos rows live on. The scope grid builder joins the union table under alias u, but it has no WHERE on it and goes straight to GROUP BY pa.id_union. A deleted or voided union therefore still produces a row there too.

I'd rather filter at read time than cascade soft deletes into the scope links. Restoring a union (config_uniones now also gives back its previous active state) should make it reappear in its scopes without any re-linking. For the pending query I'll add an inner join to gstpr_wm_uniones requiring f_eliminar and f_anular to be null. For the scope grid I'll add a WHERE on u with the same two conditions. A voided union is treated like a deleted one. I still need to check whether u is inner- or left-joined in the scope grid, because the WHERE turns a left join into an inner one. The test should seed requeridos for a three-union scope, soft-delete one union, and expect two rows from both CargarGridPendienteTecnico and CargarGridAlcance.